Several screens and game-play code read the account through names that the account class does not expose today, so those call sites fail to build. They include the PVP screens' battle ticket, the shop item counts, the special (hard) stage index and level, the castle grade, the quest info, and the selected character's maximum level. Each of these is really existing account data under another name. The account class should answer to these names and return the same underlying values. Reads and writes must stay consistent with the fields the rest of the game already uses.

The account class already keeps a long list of alias properties that forward to a small set of backing fields. For example, kindomInfo, DominionLand and m_dominionCharacterData all read and write sDominion. m_Rice maps to tickets[0], and the charIdx-style names go through DataManager.CheckSelectedChar. Callers elsewhere in the project now also use m_QuestInfo, Ticket, shopItemCount, nSpecialStageIndex, nSpecialStageLevel, nCastleGrade, grade and a GetMaxLevel() method, and none of these exist. Rather than touch every caller, I'll follow the existing pattern and add more forwarding members.

The mappings come from what each caller means. The battle ticket lives in slot 2 of tickets, because that is where the PVP screens read and write it. I'll note that in a comment so nobody moves Ticket to slot 0 alongside m_Rice. shopItemCount hands back the whole tickets array. The special-stage index and level map to nHardEpisode and HardStage. Both nCastleGrade and grade go to sDominion.nDominionLevel, and m_QuestInfo is one more alias for sDominion.

One edge case is that sDominion is probably a struct (its type is stDominion). A setter that assigns sDominion.nDominionLevel works on the field directly, so the write should stick rather than land on a copy, but I should check that once. Ticket indexes tickets[2] without a guard, so it will throw if tickets is null or shorter than three. The null case is the same one m_Rice already carries. GetMaxLevel() delegates to CheckSelectedChar.GetMaxLevel(), so it depends on a character being selected, like the other CheckSelectedChar aliases.

A test should write through Ticket and read the same value back from tickets[2]. It should also show that nCastleGrade and grade both change nDominionLevel, and that the special-stage aliases round-trip into nHardEpisode and HardStage. The other files being changed probably add matching aliases elsewhere, and I still need to check that they build together.